SpecificationInfoField no longer matches the current entity and layout model. It reads the default BOM grid layout's version from LayoutVersion, and it finds a spec context's material through its numeric ID. Both should use the fields the model now exposes, so the file compiles and resolves the right version and material again.

When the default BOM grid layout is resolved from the "us" / "bomitemlistLy" preference, the code stores lyData.ID and lyData.LayoutVersion. The layout definition now exposes its version as ObjectVersion. Other specification code is moving from Version to ObjectVersion on attributes in the same way, so I'm switching to ObjectVersion rather than adding an alias. The fallback path that picks the active RndvLy with LY_TP = 1 stays as it is. In the BOM lookup, the material is found in RndvMaterial.Local by comparing x.ID with specContext.MA_ID. The spec context now carries the material key as MA, so the match becomes x.MA = specContext.MA.

One edge case remains. The search is still only over Local, so a material that has not been loaded leaves materialSource unset, as it does today. I should check that MA holds the same value that MA_ID held, and not a different key. A test should confirm that a loaded spec context resolves its material's MA_SOURCE. A second test should confirm that the layout version comes from ObjectVersion when the preference lookup succeeds.